The user account scanning code is hard to read and review. Local names such as `works`, `myLogonCount` and `isFlag` say nothing about what they hold. One password-expiry check uses a bare 0x800000 even though a named flag constant exists for that bit. Nearby code has similar vague names, and one public helper is misspelled `DisbleAccount`. I want these names to describe their values and the bit tests to read clearly. Every result must stay exactly the same: expiry flags, never-expires, security risk weight and logon counts. The goal is that future changes to the risk scoring and AD flag handling are less error-prone.

`PasswordExpired` currently reads `userAccountControl`, masks it with `AccountBits_PasswordExpired` into a temporary `isFlag`, and compares it. It then falls back to `msDS-User-Account-Control-Computed`, parsed as a long and tested against a literal 0x800000. `PasswordNeverExpires` uses the same temporary-then-compare shape. In `SecurityRiskWeight`, both the admin and non-admin branches cap the password age at 365 days in a local called `works`. That value is then scaled by 20/365 or 10/365. The distributed logon gathering sums `logonCount` across entries into `myLogonCount`. If no errors were recorded, the total goes into `logonCount`.

Nothing here is functionally broken. The need is clarity. The names hide intent, and the literal in the computed-flag test duplicates a constant without saying so. That makes it easy for a reader to wonder whether the two checks test different bits. I will write each bit test directly as `(flags & X) == X` and drop the single-use temporaries. I will also rename `works` to `passwordAgeDays` and `myLogonCount` to `totalLogonCount`. In the sibling code the same idea applies: `flentry` and `adsObj` become `flags`, `fbentry` is dropped, `max_retries` becomes `maxRetries`, and the grid cell's `flag` becomes `isChecked`. I prefer small renames over extracting a shared "has flag" helper. The pattern is already short once inlined, and a helper would add indirection across several classes for little gain.

Edge cases are where a pure cleanup can slip. Swapping 0x800000 for `AccountBits_PasswordExpired` only preserves behavior if that constant really is 0x800000. I need to check its definition before relying on it. The existing comment says only bit 0x800000 is tested, and that has to stay true. The constant is probably an int. In the `&` with a long it widens, which is fine as long as it is positive. The two `passwordAgeDays` locals sit in separate branch scopes, so reusing the name does not clash. The `(int)` casts on `userAccountControl` keep their current behavior when the attribute is absent. I am not touching that, because it would be a behavior change.

Renaming `DisbleAccount` to `DisableAccount` is the one change that reaches beyond local scope. It is a public static method, so every caller has to be updated in the same pass, or the build breaks. I should search the whole project for the old name. The `licenseText` and `userPropertyScannerType` renames in the property setup are local only. The Security risk tooltip must stay in step with the weights, and since I am not changing the weights, it needs no edit.

Tests should pin down that behavior is unchanged. `PasswordExpired` should be true when the `userAccountControl` bit is set, true when only the computed attribute has 0x800000 set, and false when neither is set. A computed value with other bits set but not 0x800000 should still give false. `PasswordNeverExpires` should follow its bit exactly. `SecurityRiskWeight` should still give 90 for the documented admin example (182.5 days old, never expires). It should also stay capped once the password age passes 365 days. Finally, `logonCount` should equal the sum across domain controllers when no errors occur.